The two-dimensional point type used for shading patches exposes its horizontal coordinate under the name SearchPciture. The name is misspelled and has nothing to do with what the value is. In the Coons and tensor-product patch code, this makes the coordinate arithmetic hard to read and easy to get wrong, especially where it sits next to the vertical component. The horizontal coordinate should be reachable under the plain name X, and every place that reads or writes it should use that name. Rendering behaviour must stay exactly the same.

Vector2D keeps its horizontal value in m_x and exposes it through an internal property called SearchPciture. The patch-shading code uses this property heavily. When it reads the 12 points of a Coons patch or the 16 points of a tensor patch, it fills SearchPciture from ReadScaledValue using lineCount and queryPosition, and it fills PrintContext from versionList and nameInitialized. The interior control point is built as a weighted sum: -4 times the corner, 6 times the adjacent points, -2 times the opposite points, 3 times the far points and -1 times the far corner, all divided by 9. SplitCurve halves a cubic using midpoints at offsets step, 2*step and 3*step. The corner extraction copies [0][0], [0][3], [3][3] and [3][0] into four StreamTable vertices before calling AddQuad.

None of that logic is wrong. The problem is the name. SearchPciture is misspelled and says nothing about a coordinate, so someone reading SplitCurve has to remember which property is which component. That is exactly where a swapped component would go unnoticed. The property already wraps m_x and the constructor takes the coordinates directly, so the intended meaning is clear, and naming the property X simply matches it.

I will rename the property itself rather than add an X alias next to SearchPciture. Two names for one backing field would leave readers unsure whether they differ, and the old name would keep spreading. Because the property is internal, the rename does not reach outside the assembly. I also will not turn the property into a public field or change Vector2D into another kind of type. That would touch value or reference semantics around the points arrays, and this task is about naming only. The vertical component, PrintContext, stays as it is for this change. It could be cleaned up separately, but folding it in would widen the change and make it harder to check.

The hard part is doing this mechanically with no slips. In the control-point formula, every X term has to stay paired with the same coefficient and the same argument as before. In SplitCurve, each X assignment must keep its index expression (step, 2*step, 3*step, 0) and its order. The order matters because first[2 * step] and second[step] depend on midX and on values computed earlier in the method. Likewise, the corner copies must keep assigning X to firstCaption and PrintContext to firstPropStore for each of the four vertices.

Besides this file and the property declaration, every other reference to SearchPciture in the project has to change too. I still need to search the whole project for them, since other geometry or path code probably uses Vector2D as well. The compiler will flag any reference I miss, which makes the rename low risk. I should also check for reflection, serialization or string-based lookups of the property name that the compiler would not catch.

For tests, the main point is that output does not change. A test that renders a Coons-patch shading and a tensor-patch shading, and compares the output with the current result, would pin that down. A small unit test on SplitCurve with a known cubic and step would help too. It should check that first[0] and second[3 * step] equal the curve endpoints, and that first[3 * step] equals second[0] in both X and PrintContext. That would catch any component mix-up made during the rename.